The comments in the part-number generation flow name result statuses that do not exist. They refer to "Renamed", "Failed" and "Exceeded", but the code reports `PNGenerationResultDialog.Status.SkippedRenamed`, `Error` and `PNRangeExceeded`. Anyone reading or changing this code is misled about what the result dialog shows. The comments should use the real status names so they match the behaviour.

Two comments here describe outcomes by names that no longer line up with the `PNGenerationResultDialog.Status` values the neighbouring code uses. The first sits in the branch where the user declines to handle renamed items. The code in that branch adds a grid item with `Result = Status.SkippedRenamed` and then resets `renamedSelsaRixItems` to an empty list, yet the comment says the items are reported as "Renamed". The second sits where `SetPartNumber` returns false. The ternary picks `Status.Error` when `generatePartNumber` is null and `Status.PNRangeExceeded` otherwise, yet the comment says "Failed" and "Exceeded". Those old words probably come from an earlier naming or from the dialog's display text, so I can't rely on them.

I'm only fixing the wording and leaving behaviour alone. The conditions, the returned `Tuple<bool?, PnGenerationError>` and the grid items stay exactly as they are. I'm naming the enum members directly rather than describing them loosely, because that lets a reader search for the status and find this code. Nothing here needs a test. Other comments in the file, or elsewhere, may use the same outdated names, and those still need a look.